Several methods assign a result to a local variable and then return that variable on the next line. The extra local adds nothing and is the kind of pattern analyzers flag. The wanted outcome is that these methods return the value directly, with unchanged behavior.

In `ToMatch`, the extension on `Uri` runs `Regex.Match` on `uri.ToString()` with the RFC-style URI pattern, stores the result in `ret`, and returns it. The local is never read again or inspected, so it is pure noise. The same pattern appears elsewhere in the codebase: the job construction in the job processor, the menu config reader that expands custom entity sites, and the reflection helpers that fetch a connection and create a `SelectEntitySettings` instance. Each keeps a temporary only to return it.

I'll return the expression directly in every spot and leave the pattern string, arguments and call order exactly as they are, so the results are identical. A null `uri` still throws as before. I'm deliberately not touching the regex or adding caching or `RegexOptions`. That would change behavior and belongs in a separate change. No new test is strictly needed. An existing or simple test that `ToMatch` still captures the scheme, authority, path, query and fragment groups would confirm nothing shifted.